Several XML doc summaries on the stream helpers begin with a Chinese label followed by English text. The affected summaries are on Stream<T>.Concat, the Streams.Stream extension and ReversalStream. The mixed language reads oddly in IntelliSense and is inconsistent with the rest of the English documentation. The summaries should be English only and keep their existing meaning.

The doc comments on Concat, the Stream<T> extension for IEnumerable<T>, and ReversalStream each start with a short Chinese tag. The tags roughly mean "connect stream", "create stream" and "reverse-order stream". Each tag is followed by the real English description. The English part already carries the useful information: Concat yields all of this stream and then all of other, a null source streams as empty, and the list is read from its last item to its first. Since the tag duplicates the method name, I'm dropping the tag and keeping the English sentence, capitalised, rather than translating the tag into English.

This is comment-only, so behaviour and signatures stay the same and no test is needed beyond the build still succeeding. I'm also tidying a stray unused `using System;` in a related file as part of the same cleanup. It's probably worth searching the project for other summaries with the same mixed-language prefix so they can be fixed consistently.